A pincher that dies from a bullet or player explosion can still act afterward. A ceiling pincher killed before it drops still flips down and attacks. A pincher killed during its melee wind-up still deals shield damage to the player. Dead pinchers should stop flipping and stop doing damage, so a kill actually stops the threat.

Right now the hit handler for "Bullet" and "PlayerExplosion" flashes damageColor, restores originalColor, and then starts Flip and Attack whenever the pincher is upsideDown and not yet flipped. It never checks whether that same hit just killed it. The melee routine has a similar gap. It plays "Melee", waits 0.2 seconds, and then calls TakeShieldDamage on the player's PlayerStats with no check, so a pincher that dies inside that window still lands the blow. The dead flag already exists, so I'll gate both places on it. I'll add !dead to the flip condition and guard the damage call after the wind-up. Checking after the yield is the important part, because death can happen during the wait.

I'll also update the doc comment to say a killing hit does not trigger the fall. I'm assuming dead is set before this code reads it. That needs a look at where health is reduced, since if dead is set later in the same collision the guard misses.

A test should shoot a ceiling pincher with a killing hit and confirm it doesn't flip. A second test should kill a pincher mid-wind-up and confirm the player's shield is unchanged.